The hand-written protobuf serializers for ApplyGuardDay and ApplyStatus in this file still refer to enum members by names the protocol enums no longer use (One/Three/Five/Seven, and denny/success/cancel). The same mismatch appears in other protocol serializers. As a result the serializers no longer line up with the shared definitions. They should use the enums' current member names while every value keeps exactly the same number on the wire, 1/3/5/7 for guard days and 0/1/2 for apply status. That way existing clients and servers keep reading each other's messages unchanged.

Right now this file holds explicit switch-based writers and readers for ApplyGuardDay and ApplyStatus. For guard days, the standalone writer maps One, Three, Five and Seven to the integers 1, 3, 5 and 7. The standalone reader maps those integers back. Inside the message serializer, the inline writer for group1_ and the inline reader that fills num3 from num4 repeat the same mapping. Any other integer calls ThrowEnumException. For ApplyStatus, the writer maps denny to 0, success to 1 and cancel to 2. These member names no longer match the enum definitions, which other serializers in the package now reference as APPLY_NULL/APPLY_ACCEPT/APPLY_REJECT. So this file needs to follow.

The need is to rename, not to change behaviour. The only contract that matters on the wire is the number for each member. The ApplyGuardDay numbers are 1, 3, 5, 7, and a comment in the group1_ writer already warns that a value written there will not read back unless it is one of these. I keep every case label and every WriteInt32 argument exactly as they are, and swap only the enum member on each line: One to ONE_DAY, Three to THREE_DAY, Five to FIVE_DAY, Seven to SEVEN_DAY.

ApplyStatus needs more care, because the old names carry meanings that do not line up with the new ones. "denny" sits at 0, but the new member at 0 is APPLY_NULL, not a rejection. "cancel" sits at 2, where the new member is APPLY_REJECT. I map strictly by wire number: 0 to APPLY_NULL, 1 to APPLY_ACCEPT, 2 to APPLY_REJECT. This matches the mapping another serializer in the package uses for the same enum. Mapping by meaning would quietly change what peers receive.

I could instead write each case as a cast of the enum to int. One of the other serializers already reads ApplyStatus that way. But that ties the wire format to whatever numeric values the enum happens to declare. The explicit literal numbers here are the safer guard, so I keep the existing literal form and change only the identifiers. The unknown-value paths stay as they are. In the inline guard-day reader, the throw still fires before guardDay is assigned. The standalone reader still returns default only to satisfy the compiler after ThrowEnumException.

Beyond the hunks I touch, the file probably also has a reader and possibly an inline writer and reader for ApplyStatus in its message serializers. Any remaining reference to denny, success or cancel there needs the same number-based rename, or the file will not build. The same goes for any other member names in this file that the enum definitions have since changed. Code outside the serializers that names these members, such as UI or game logic that checks for success or Seven, probably needs a look as well. HelpStatu and ChatChannel are being renamed in their own serializers in the same way.

A test should round-trip every member of both enums and assert the raw bytes. ApplyGuardDay must write 1, 3, 5 and 7, and ApplyStatus must write 0, 1 and 2, each through both the standalone and the inline message paths. It should check that APPLY_NULL really encodes as 0 and is not skipped. It should also feed an out-of-range integer, such as 2 for a guard day or 3 for a status, and confirm that an enum exception is raised and that no guardDay is assigned on the message.